The balance display no longer compiles against the updated shared balance types: the inclination and load-range values it relies on have been renamed. When the display goes offline, has no weight, or hits an error, it should report that the inclination sensor is not available.

Today the display sets CurrentInclinationState to InclinationState.No in three places. The first is the offline callback, the second is the polling loop's branch when no weight is read, and the third is the catch block that also sets State to Offline. The shared enum has been reshaped, with OutOfLevel becoming OutsideLimits and Ok becoming WithinLimits. So "No" has to map onto a value that still exists. SensorNotAvailable describes these three situations honestly, because there is no reading at all rather than a level that is within or outside limits. Picking WithinLimits would wrongly claim the balance is level.

The view model in the other file compares against OutsideLimits for the SelfLevel case. A SensorNotAvailable state probably makes that path fall through to dashes, and that still needs a check. The related renames of LoadRange.Default to WeighingRange and Unit.Unknown to Undefined go with this. A test should pin down that offline, empty-read and exception paths each leave CurrentWeight null and the inclination at SensorNotAvailable.